The opening-layout comments in the object spawner describe the fleets the wrong way round. They say, for example, that twelve frigates sit "at column 20 on rows 3, 5 through 25". In fact the loop varies the first (x) coordinate and keeps the second fixed at 20, so the ships are laid out along a row. The frigate loop's counter is also named `ypos` even though it feeds the x position. Anyone tuning the starting formation is misled. The comments and that counter's name should describe the real layout, and where ships spawn must not change.

In the frigate loop, the counter starts at 3 and grows by 2 on each of twelve passes. It is passed as the first argument to the `Ship` constructor, and the second argument is the constant 20. The `Planet` is created the same way, as `(15, 6, ...)`, so the first argument is probably x (the column) and the second is y (the row). That means the frigates share row 20 and occupy columns 3 through 25. The comment says the reverse, and the counter's name `ypos` backs up the wrong reading. I'll confirm the parameter order in the `Ship` and `Planet` constructors before relying on it.

The code could be "fixed" to match the comments by swapping the arguments. That would turn every formation sideways and change the battle's opening, which nobody is asking for. The code is what gets played; the prose is what's wrong. So the frigate counter becomes `xpos`, and each formation comment changes from "column N on rows A–B" to "row N at columns A–B". The counts and ranges stay as they are: twenty-three consecutive from 3, three starting at 10, twelve enemies from 5, ten from 7, and fourteen from 3. The remark that enemies face West also stays.

The cruiser and enemy loops use neutral counter names such as `hsCruiserPos`, `cruiserPos`, `kfPos` and `kcCruiserPos`, so they need no renaming. I still need to check each of those `Ship` calls to confirm the moving counter goes into the first argument and the constant into the second. If any loop passes them the other way, its comment must stay as it is rather than being flipped mechanically. Nothing changes at runtime. If a test is wanted, it should check that after spawning, the twelve player frigates all have y of 20 and x values 3, 5, …, 25, which fixes the meaning the comments now state.